The REST-forwarding paths for opening the drawer, reading Taxis status and reading CHDU status call through an unclear helper named `xr`. Elsewhere in the driver API the same forwarding goes through `CallREST`. These three methods should use that same named entry point, so that remote-mode behaviour reads and is maintained consistently.

When `xg` is not null, the three methods here return early. The drawer-open method forwards its `pars`. The status methods forward a null argument together with a method name ("StavTaxisu" or "StavChdu") and the expected result type. All three do this through `xr` and cast the result to `OtvorZasuvkuStatus`, `TaxisInfoStatus` or `ChduInfoStatus`. In other parts of the class this path is already written as `CallREST`, including the `(object)` argument form. So I point these calls at `CallREST` with the same arguments and casts. I cast `pars` to `object` so it resolves to the single-argument overload, the same way the send-array method does.

The local path (when `xg` is null) must not change. Any remaining callers of `xr` or `RestTaxisCall` still need a look. A test should check that with `xg` set, each method returns whatever the REST call yields for its name and type, and never touches the device.